Looking up a camera parameter currently changes the shared static parameter table itself. Every call writes name, display name, description and access into the one shared entry. That leaks state between camera instances and between calls: one camera's access settings or descriptive text can show up in another camera's results, and concurrent lookups race on the same object. Each lookup should instead return its own independent parameter object and leave the shared definitions untouched. The set of ids that are returned or resolved should stay the same.

Right now GetParameter takes the entry straight out of the static Parameters dictionary and then mutates it. It writes Name, DisplayName, Description and Access, turning an NI access into read-write. Because the dictionary is static, every service instance shares those entries. So any mutation, including whatever later conversion code sets on the object, persists across calls and cameras. The doc comment even says so. The cause is simply that the template object is handed out and edited instead of a copy.

The fix is to copy the template at the top of GetParameter and work on the copy. I don't want to hand-write a copy of GenICamParameter, because its definition lives elsewhere, may have subclasses, and may gain fields. A field-by-field copy would silently miss new fields. Object.MemberwiseClone copies every field and keeps the runtime type, but it is protected. Since I'm not changing the GenICamParameter type, I can call it through reflection from a small static helper. The copy is shallow, so any reference-typed members such as a range object would still be shared. That is fine only if code downstream assigns new objects rather than mutating the existing ones. The conversion path I can see assigns a new GenICamRange, but the other paths still need a look. The doc comment on Parameters should also be updated to describe the copy-on-call behaviour.

A test should call GetParameter twice, or from two instances, and check that the returned objects are distinct. It should also confirm that the static template's Access, Name and Description are unchanged afterward, and that an NI template still comes back as read-write in the returned copy.